The correspondence service client can still be built from a named endpoint configuration entry. That invites callers down a path that depends on config files this project does not intend to rely on. Callers should have to supply the binding and address in code.

The client class in Altinn_CorrespondenceExternalBasic has three constructors that forward an endpointConfigurationName, two of them with a string or EndpointAddress remoteAddress. Their doc comment says the binding and behaviors still come from the named entry. Alongside them are a parameterless constructor and one whose doc says binding and address are supplied in code, so no endpoint element is looked up. Keeping both styles means a caller can compile against a configuration name that probably has no matching element, and fail only at runtime. I am dropping the three name-based overloads and keeping the code-supplied one. I am not marking them obsolete, because a compile error is more useful here than a warning. I leave the parameterless constructor alone.

The NORLAVAN_CorrespondenceExternalBasic client carries the same three overloads, so they go there too. The shared contract types there get qualified across the two namespaces. Any existing callers of the name-based overloads still need a look and must move to the binding-and-address constructor. A test should build the client from an explicit binding and address and call Test.